The asynchronous delivery address delete in the bill service logs any exception and then never invokes the caller's callback, so a failed deletion leaves the waiting caller with no reply at all. On failure the caller should still be notified, with an empty result the caller can report as an empty reply, rather than waiting indefinitely.

Right now DeliveryAddressDeleteCallback casts the state to WaitCallStateVO, runs DeliveryAddressDelete and passes the response to CallBack. Any exception goes to the catch, which only writes ex.Message to the BillLogger. The doc comment admits it: the callback is never invoked on failure, so the caller gets no signal. I want the catch to invoke CallBack with null after logging, and I'll update the comment to say so. The caller probably turns null into an empty reply, but I should check how CallBack handles null.

One subtlety: if CallBack itself throws, calling it again from the catch would deliver twice. So I set a flag just before CallBack and only call it from the catch when the flag is still false. The state might not be a WaitCallStateVO, or CallBack might be null, so I use an "as" cast and a null check there. A test should pin down three things: a throwing DeliveryAddressDelete yields exactly one CallBack(null), a throwing callback is not called twice, and a wrongly typed state does not crash the catch.